Several deduction tabs misbehave in ways the current tests do not catch. Opening a saved declaration with a standard deduction type already chosen and then showing the Standard tab should not overwrite that choice. Pressing Delete twice, or Edit, once a list (construction objects, child education, IIS, long-term savings, children) is empty should do nothing: no error and no stray dialog. Turning off the property deduction should also drop its simplified-procedure amounts from Appendix 5. These are all ordinary user actions that can silently corrupt a declaration, so each needs a regression test.

The deduction tab tests build declarations through the view models and then check the summary that `Svod` produces. They never drive the window the way a user does, so anything that runs only when a tab becomes visible is never exercised. I need a small helper that first selects `TabItem_PayOut`, then the sub-tab by name, and then flushes the dispatcher with `Dispatcher.UIThread.RunJobs()`. That way the selection and loading handlers run just as they do after real clicks.

The first case is a loaded declaration. I build a `DeclarationClass` with `IsStandartDeducts` set and `Deduct218.Is105`, plus a primary workplace with twelve months of code 2000 income at 40 000. I pass it to `vm.LoadDeclaration`, then show `TabItem_Standart`. Once the tab is shown, the declaration must still hold `Is105`, and the summary's `SumStandVych2_1` must be 36 000. Showing the tab probably re-applies a default from the view's controls, so the test has to go through the real tab selection to catch that. Setting the view model directly would not.

The second case is about commands that work on the current selection. For construction, social (child education), invest (IIS) and long-term savings, I add exactly one item through the real dialog and fill the fields its validation needs. Then I delete it, press Delete again on the empty list, and press Edit. Afterwards the view-model collection must be empty, and where the declaration has a backing list (`ConstructionObjectsList`, `ChildEducation`) that must be empty too. The standard tab is different. The child is added through the dialog, and then `vm.ChangeDeclType(TypeDeclEnum.Simple, false)` empties the list the way "Create new" does. This checks a stale selection left behind after the list is reset, not just a plain empty list. I re-enable the controls after the reset because the reset may turn them off. At the end I assert that no owned window is still visible, because an Edit with nothing selected that still opens an empty dialog is as much a bug as an exception.

I use one long test for the second case rather than five small ones. Each section repeats the same pattern on the same window, the shared final check on `OwnedWindows` covers all of them, and starting the main window costs time. The downside is that the first failure hides the later ones. I accept that here, since the sections are independent and easy to tell apart.

The property-deduction test gets a tail. After the existing assertions I set `SimplifiedOver150DeductSum` and `SimplifiedOver150ReturnSum` to non-zero values and turn `EnableControls` off. `S182` and `S_Vozv` in Appendix 5 must then be zero. The other Appendix 5 fields were checked earlier. This only pins down that the two simplified-procedure amounts stop feeding the summary once the deduction is disabled.

The fixes themselves belong in the tab views and view models. That means guarding delete and edit when nothing is selected, and not writing defaults back on load. I still need to look at each of those handlers. The tests should pin the observable outcomes only: the loaded standard type is kept, the standard deduction total is correct, the lists stay empty, no dialog is left open, and the disabled-deduction fields are zero.